The identification-search test drives the bank statement search dialog unrealistically. It shows and hides the form by hand and calls PerformClick, and it returns OK only if the OK button happens to be enabled. It should act like a user: click Start, pick a result row, and confirm with OK.

Right now the dialog handler casts the form to TVSelectBankStatementIdentificationForm and calls Show. It sets LedgerTypeVComboBox to index 1, calls StartButton.PerformClick, and then calls Hide. It then returns OK or Cancel depending on whether OkButton.Enabled is true. Showing and hiding the form manually is only a workaround, since PerformClick probably does nothing on a control that isn't visible. Deriving the result from OkButton.Enabled also lets the test quietly go down the Cancel path. In that case the action's OK handling is never exercised, and the test can still pass on the row count alone.

I'll use the existing UserClick helper on StartButton instead of the Show/PerformClick/Hide dance. I assume UserClick takes care of visibility, but that still needs a check. Then I'll set BOGrid.CurrentCell to cell [2, 0] so a result row is selected, the way a user would pick one, and return OK unconditionally. The test should still assert that BOGrid.GetRowCount() equals 1 after IdentificationSearchAction.DoExecute(). It should now also cover the confirmed-selection path. If the search returns no rows, indexing row 0 fails loudly, which is better than a silent Cancel.